After a Start or Stop command completes and the button switches to the opposite action, the pending action is never cleared. Later status updates can match it again and reset the button and run status. Once the expected state is reached, the pending action should count as finished.

Right now the status handler compares `_initiateAction` against `Status`. When a Start is pending and the status reaches Running, it binds the action text to "Stop", re-enables `IsActionChangeAllowed`, and sets `RunStatus` to 2. The Stop branch mirrors this when the status leaves Running. The comment says an Idle pending action changes nothing, yet neither branch ever sets the field back to Idle. So the Start branch can fire again on every later update while Running, and the Stop branch on every update while not Running. Each time it rebinds the label and writes `RunStatus = 2` again, which probably overwrites whatever the user or other code set since then.

The smallest fix is to set `_initiateAction` to `ActionE.Idle` as the first step inside each branch. Then each transition is handled exactly once and the Idle rule holds. I could instead compare against the previous status, but clearing the flag matches the intent already written in the comment. A test should start an action, raise the matching status twice, and check that the second update leaves `RunStatus` and the action binding alone.